Two local variable names in the resolver's startup and logging code are misleading. The variable holding the running executable's path is called `logsLocation`, though it is not a logs location. The string of masked command-line arguments is called `args2`, which says nothing. Rename both so a reader sees what each holds. Behaviour and log output must stay exactly as they are.

When `opts.LogsDirectory` is not fully qualified, the code reads `Process.GetCurrentProcess().MainModule?.FileName` into a variable named `logsLocation`. It then takes that variable's directory and combines it with the logs directory and project name to get `logLocation`. Having `logsLocation` and `logLocation` side by side, with the first actually being the executable's file path, invites confusion. I'll call it `executablePath`, since that is what it holds. Further down, the `Aggregate` call that folds the arguments into a bracketed string and masks the value after a password flag stores its result in `args2`, which reads like a copy of `args`. `maskedArguments` states what the value is: the argument list with password values replaced by asterisks.

This is purely a rename. Both variables are local to their blocks, so the only other references to update are the `Path.GetDirectoryName` call, which uses `logsLocation`, and the interpolation in the `_logger.Debug` call, which uses `args2`. The combine logic, the null fallbacks to `string.Empty`, the masking lambda and the log message format all stay as they are. No new tests are needed. Existing tests that cover the relative logs directory path and the masked argument logging, if there are any, should pass unchanged, which confirms nothing changed in behaviour.